Pages that list or show items build each row control the long way. They create an instance with `new`, throw it away, load the real control from its .ascx file, and cast back and forth through UserControl. Readers are misled into thinking the `new` instance matters. The row-building code should say plainly what it does, with one typed variable per control and no wasted construction.

In the favorites page, the loop over `topics` constructs a `FavoriteRowView` with `new`. It then calls `LoadControl` on that throwaway instance and stores the result in a `UserControl` variable. Every later use of its row properties casts back to `FavoriteRowView`, once to set `ThisTopic` and again in the loop that gathers checked IDs, where it reads `IsChecked` and `ThisTopic.UniqueID`. Only the loaded control carries the .ascx markup, so the `new` object is pure waste. The same pattern recurs across the other row and view pages.

I'll call the page's own `LoadControl` and cast once to the concrete type. I could keep the `UserControl` variable and only drop the `new`, but the repeated casts would remain. Typing the `foreach` variable as `FavoriteRowView` still casts each child, so it fails the same way the old explicit casts would if `topicsDiv` ever held another control type. That assumption is worth checking. The paths stay unchanged. A test should confirm that ticked rows still yield their topics' `UniqueID`s, and that an empty selection still passes an empty array.